In the world UI layout code, the variables that position the row of owned-town buttons are named topLeft and topTop. These names don't say what they lay out, and they sit next to other per-row variables such as profLeft. This makes the layout harder to follow. The names should describe the town buttons, with no change to behaviour.

The loop over Game.World.Towns draws a "Town" button for each owned town. It places the button at topLeft, topTop, both starting at GameUI.ButtonSpacing, and moves topLeft right by ButtonWidth plus ButtonSpacing after every town. The shift happens whether or not the town is owned. The names are misleading: "topTop" reads as a typo, and "top" says nothing about towns. The next block uses profLeft, so a matching townsLeft/townsTop pairing makes the sections read the same way.

This is a pure rename, so I keep the initial values, the increment, and the placement of the increment outside the Owned check exactly as they are. Moving that increment would change the layout and is out of scope. I need to update every use of the old names inside this method and make sure nothing later in the method still refers to them. No test should see any change: the button positions should be identical before and after.